The ad-close callback in this scene is named OnCloseVedio, a misspelling of "video". The same typo appears in sibling scene scripts. Correct the spelling so the handler reads clearly and matches the other screens, with no change in behavior.

Right now Start subscribes OnCloseVedio to PluginManager.Instance.OnAdsRemoveHandler, and OnDestroy unsubscribes it. The method itself checks for AdType.kADTypeVideo. The only problem is the name. Since every visit adds the handler and OnDestroy removes it, the subscription and the unsubscription must name the same method. If one is renamed and the other is not, the build breaks. So I rename all three places together, the declaration and both event lines, and leave the body and OnAdsShow alone.

The method is public, so something outside this file might call it by name, for example a UnityEvent wired in the inspector or a SendMessage string. I still need to look for that, because the compiler won't catch a string reference. The same rename goes into the other scene scripts that share the pattern. There is no logic to test. A check that the project compiles and that closing a video ad still triggers the handler once per visit is enough.